The image helpers take the maximum image dimension (1000) and cached-file size threshold (100 KB) as literal default parameter values. Those limits are repeated in each signature and can drift apart. They should come from one shared definition so every caller gets consistent defaults.

Right now CachedFileIsValid defaults maxSize to 1000 and maxKb to 100. ConvertImage separately defaults maxSize to 1000. The two methods depend on each other. A cached PNG over maxKb counts as valid when its longest side is within maxSize, and ConvertImage scales images so the longest side is at most maxSize. If someone changes one literal and not the other, converted files could be judged invalid and get reconverted every time, or the reverse. I'll move both limits into named constants, maxAllowedImageDim and maxAllowedFileSizeKb, and use them as the defaults.

C# default parameters must be compile-time constants. That means these have to be const fields, not static readonly, and their values should stay 1000 and 100 so behavior doesn't change. Defaults get baked into the call sites at compile time, so callers in other assemblies would need a rebuild to pick up any later change. I should still check whether any callers pass their own literals that ought to use the constants. A test should pin down that convert-then-validate on a large image produces a cache that is judged valid.